When rows are inserted into or deleted from a data source bound to the schedule's appointments, appointments can end up tied to the wrong rows. Inserting a row that produces no appointment, such as one with a null subject, leaves later appointments pointing at stale rows. Deleting a row can remove a different appointment from the one that was deleted. Each appointment should stay linked to its own row, so that edits and deletes affect the right appointment.

In the list-changed handler, the ItemAdded branch builds an item with DataBoundItemCreator. It shifts the ListIndex and ListObject of every existing item at or after e.NewIndex only when isValidItem is true. A row that yields no appointment still occupies a position in the CurrencyManagerList, though. When such a row is inserted, the later items keep their old indices and now reference the wrong objects. The shift belongs outside the isValidItem check, because it depends on the list changing and not on whether an item was created.

The ItemDeleted branch has an ordering problem. It first decrements every index greater than e.NewIndex, then searches ItemList for the item whose ListIndex equals e.NewIndex. After that decrement, the item for the row just after the deleted one also has index e.NewIndex. If it comes earlier in ItemList, it is removed instead of the deleted row's item. Appointments are kept in time order, so this is easy to hit. I'll find and remove the matching item first, and only then decrement the indices of the rest. Deleting a row that had no item still leaves later indices unadjusted under this structure. That deserves a separate look rather than being treated as correct.

The test should bind a BindingList of two rows, with the later-timed row first. Then it inserts at index 0 a row whose subject is DBNull. It checks that there are still two appointments and that each BindingListObject is the same object as the row at its BindingListIndex. Next it removes the first real row and asserts that the remaining appointment is "Early". The test row's Subject property needs to become object so it can hold DBNull.Value.